In PublishChild, the flag that decides whether to publish on behalf of the child's creator is named isCreator. It is true exactly when the current account is not the creator. A comment is needed just to warn readers about this. The flag should be named for what it means, so the session-switching logic reads correctly and is not misread later.

PublishChild takes the thread session and compares its AccountID to child.CreatedBy. When they differ, it swaps in a session for the creator, publishes, and in the finally block restores the previous session. The flag that drives both the swap and the restore is called isCreator, but it holds the inequality, so it is true when we are not the creator. A comment admits this. Someone reading "if (isCreator) change session" could easily "fix" it by inverting the condition, and that would break publishing on behalf.

I'm renaming the local to publishOnBehalf, which matches the existing "publish on behalf" comment, and dropping the apologetic comment. The condition itself stays as it is, so no behaviour changes. Both uses, the set and the restore, have to be renamed together. Existing tests around on-behalf publishing and session restoration should still pass unchanged.